In AddCatalogRightAsyncOperation, and in the other rights operations that use the same pattern, a constant named MaxDepth actually caps how many items are collected per batch, not how deep the walk goes. It sits right beside DepthLimit, which invites misreading. It should be renamed to say what it limits, with no behaviour change.

GetItemsToProcess walks levels from the root. It keeps going while itemsToProcess.Count is at most MaxDepth (100) and depth is below DepthLimit (5). So MaxDepth is compared against a count of items, and DepthLimit is the real depth bound. Having two "depth" names on the same loop condition is a trap. Someone tuning depth could easily change the wrong constant. The existing comment already has to explain that MaxDepth means an item count. In some of the sibling operations, the summary on the constant already describes it as the maximum number of elements to process per iteration.

I'll rename it to MaxItemCount and leave the value and the <= comparison exactly as they are. The count is still only checked between levels, so one level can still overshoot 100. The comment now uses the new name but keeps saying so. The same constant and loop pattern appear in the reference add/remove operations and the recalculation operations, so I'll rename it there too for consistency. Since this is a pure rename, existing tests on batch size and depth should pass unchanged.